When Epic Loot is installed and a magic sword is given an illusion look, the Epic Loot texture and glowing effect end up on the look's model, so the disguise is broken. They should stay on the sword's own model only. The one exception: when the look keeps the item's own particles (Original), the Epic Loot effect should still play. When the look has no particles (None), the effect should be hidden.

Epic Loot puts its magic texture and its effect object (the test looks for one named "EpicLootFx") on whatever right-hand instance VisEquipment builds. When an illusion swaps in another item's model, such as SwordBronze, Epic Loot probably still decorates that model. The look then shows a magic texture and glow that the donor item never has. What I want depends on the particle mode. With no look, the sword keeps both its texture and its effect. A look never takes the texture, because it belongs to the sword's own mesh and would make the donor model look wrong. The effect is the item's particles, so it should follow ItemParticleMode. With Original it plays on the look's model. With Donor it is absent, since the donor's particles replace it. With None it is hidden.

The fix probably has to hook into the point where Epic Loot applies its visuals, and check whether an illusion is active along with its particle mode. The check belongs there rather than in cleanup after Epic Loot runs, because re-equip or Game.Enter would apply the visuals again. The test needs to pin down all four cases on the instance returned by ParticleMotion.RightInstance. For each, it checks whether _MainTex is set on the MeshRenderer and whether an EpicLootFx ParticleSystem is playing, after re-entering the game for each mode.